When deleting production rows from the Serigrafi_Uretim grid, the stock and queue adjustments for a row run even if the delete of that row failed. A failed delete therefore still changes stock and queue figures, and the data drifts out of step. Also, if the delete works but writing its log entry fails, the user is told "Veri silinirken sorun oluştu." although the record is gone. Both the normal delete and the admin-authenticated delete behave this way. Stock and queue should only change for rows that were actually deleted. A log-only failure should not be reported as a failed delete.

Both delete paths work the same way today. For each selected row they read the ID from cell 1 and the order number from cell 3. They run the DELETE against Serigrafi_Uretim, close the connection, and then insert a log record through myConnectionLogger, all inside one try block. The catch shows the warning message and writes an error log entry. Execution then falls through to the code that reads the order number, uretim_adedi from cell 8 and fire_adedi from cell 9, and adjusts stock and the queue. The existing comment says this openly: the adjustments run whether or not the delete succeeded, because the catch only reports and logs.

That fall-through is the cause. There is no transaction, and each statement runs on its own connection open and close cycle. Nothing undoes the stock and queue changes when the row they belong to is still in the table. A second problem sits in the same try. The log insert comes after the delete, so a failure there lands in the same catch. The user then sees a delete-failure warning and an error log entry for a row that really was deleted.

I want a per-row flag that records whether the delete statement completed. I set it to false before the try and to true right after the delete's ExecuteNonQuery. After the try/catch, if the flag is still false, I continue to the next row, so the stock and queue steps only run for deleted rows. For the log-only failure, I put a catch filtered on that flag ahead of the general catch. Once the delete has gone through, a later exception is swallowed rather than reported as a delete failure. C# tries the catches in order, so the filtered one must come first. I prefer this to moving the stock and queue steps into the try. That would make a stock failure show up as a delete failure, and it would still leave partial changes behind. Splitting the log insert into its own try would also work, but it means restructuring both paths. The flag keeps the shape of the code and fixes the ordering.

There are edge cases. A delete that throws nothing but matches no row still sets the flag, so the adjustments run as before. That is unchanged behaviour, not something this fix addresses. In the admin path the "Deleted with Admin Authentication" message box also comes after the flag is set, so it too falls under the quiet catch. When the log insert fails it may leave myConnectionLogger open, and how the next iteration handles that still needs a look. A log failure now passes silently with no trace, which is a trade-off I accept for now.

Nothing else needs changing beyond applying the same edit to both the normal and admin loops. I also need to update the comments. The catch comment should say the stock and queue steps are skipped, and the comment before the adjustments should say they run only on a successful delete.

A test should check three things. A forced delete failure should show the warning, write the error log, and leave stock and queue untouched, and the loop should go on to the next selected row. A forced log-insert failure after a good delete should show no warning and still apply the adjustments. A normal delete should behave as it does today.